The autocomplete text box misbehaves in several small ways. When the popup is closed, Tab and Return are swallowed, so users cannot enter a newline or move focus. Pressing Tab or Return with nothing selected and no '*' in the text crashes. A null items source crashes on text change, and a caret at position 1 can also cause an exception. The word under the caret comes back as the following word. Selection-change handlers registered on the base control stop firing. Tab and Return should only be consumed when a completion actually happens.

Start with the key handling. `Textbox_PreviewKeyDown` sets `e.Handled = true` outside the block that completes, so every Tab or Return is eaten, including when the popup is closed. The doc comment even records this as intended, but it breaks normal editing. I'll move the assignment inside the branch, right after `CompleteAndPositionCaret(item)`. That way the key counts as handled only when a completion happened. I'll also rewrite the summary to match: with the popup closed, no item visible, or none matching, the key passes on. In the same branch, when nothing is selected, the prefix is taken from `Text.LastIndexOf("*")`. If the text has no '*', that returns -1 and `Substring(-1)` throws. With no '*' nothing can match, so returning early is the honest outcome. Because `e.Handled` is no longer set unconditionally, that early return also lets the key pass on.

The caret-word loop has an off-by-one. It adds the line length and then bumps `current` before checking whether the caret falls within that word. So when the caret is inside the first word, `_caretWords[current]` already points at the second. Moving the increment after the check fixes the order. The `current < _caretWords.Length - 1` guard stays, so the index still cannot run past the array. I'd rather reorder than start `current` at -1, because that keeps the guard meaningful and the code readable.

Next, the `isAllreadyThere` check reads `Text[CaretIndex - 2]` but only requires `CaretIndex > 0`. At caret index 1 that reads index -1 and throws. The expression needs both preceding characters, so the bound must be `CaretIndex > 1`. The existing `Text.Length > CaretIndex + 1` check already guards the forward read of `Text[CaretIndex]`.

Two smaller defects remain. `OnSelectionChanged` overrides the base method without calling it, so the base class's selection-change behaviour and event raising probably never run. I'll call `base.OnSelectionChanged(e)` before `ShowAdditionalHintIfNeccessary()`. In the text-changed path, `_listBox.ItemsSource.Equals(ItemsSource)` throws when the list box has no items source yet. Using `object.Equals` handles null on either side and keeps the same comparison otherwise.

Tests should cover several cases. Tab and Return with the popup closed must leave `Handled` false. Return with the popup open and a match must complete and set `Handled` true. Return with nothing selected and text lacking '*' must not throw and must not be handled. A caret inside the first word must yield that word, not the second. A caret at index 1 with '^' in the word must not throw. A text change while the list box's `ItemsSource` is null must not throw. A handler on the base SelectionChanged event must fire.